Menus and other UI widgets currently read the same direction bindings that move the player character, and confirm with the world-interaction binding. If a player rebinds movement, for example to something awkward for menus, the menu selectors, scroll arrows, betting screen and preparation box all change with it, and there is no way to bind menu navigation on its own terms. Menu navigation and confirmation should follow their own bindings, separate from gameplay movement and interaction. Rebinding one set must not change the other, and default behaviour should stay familiar.

This widget is a directional selector. Once the game's total time passes `heldDelay`, it calls `PressDown`, `PressUp`, `PressLeft` or `PressRight` for each held direction. `MovementKeyDown` reports whether any direction is held. When drawing, the up arrow sits at `location.Y - 24` while pushed and `location.Y - 20` otherwise, and the down arrow sits at `location.Y + 32` or `location.Y + 28`. Every keyboard check here goes through `GameStatePlayGame.keybindings` using `MappingLookup.DOWN`, `UP`, `LEFT` and `RIGHT`. Those are the mappings that drive character movement in play.

That shared use is the root of the problem. Menu code asks "is the player's move-down key held?" when it means "does the player want the selection to go down?" With a single set of mappings the two questions cannot have different answers, so a movement rebind always reaches the menus. The fix is to ask the UI question directly: read dedicated UI direction mappings (`UI_DOWN`, `UI_UP`, `UI_LEFT`, `UI_RIGHT`) everywhere this widget polls direction keys. That covers the held-repeat block, `MovementKeyDown`, and the pushed-arrow feedback in the draw code.

One alternative the code suggests is to keep the gameplay mappings and check an input-context flag inside `IsMappingDown`. That would hide the intent and still leave no way to bind menu keys on their own. Another is to add the UI checks alongside the old ones with an OR. That would keep the coupling the task asks to remove, because a movement key would still drive menus. A straight swap to the UI mappings is the clean version. The gamepad paths stay as they are: DPad buttons, thumbstick thresholds against `ButtonSlots.MINIMUM_THUMBSTICK_SENSITIVITY`, and mouse hover with `IsPrimaryMouseButtonClicked`. Controller users see no difference.

The same swap has to happen in every other UI consumer, or menus will respond inconsistently. That includes the racing bet screen's `SetupKeys` and arrows, the preparation box's `SetupKeys`, its accept handling and up/down arrows, and the RIGHT, UP and DOWN checks on the cooking minigame's tray and heating controls. Accept in those screens moves from `INTERACT` to a UI accept mapping, and the control hint drawn for the bet has to name the same mapping the input check uses. Otherwise the prompt shows the wrong key. `ALT_USE` appears to become a game-prefixed mapping, which suggests the whole `MappingLookup` set is being split into UI and game groups. I still need to check where the enum is defined, what the default keys for the new UI entries are, and how existing saved keybinding data maps onto the renamed entries.

Edge cases. If the UI defaults match the old movement keys, nothing changes for players who never rebind. That is the outcome I want. If a player binds the same key to both a UI and a game mapping, both fire. That is harmless here, because this widget only reads the UI set. The name `MovementKeyDown` is now a little misleading, but renaming it is outside this scope. The arrow feedback will stay a frame behind the input, as the existing comment says.

A test should rebind gameplay down to a different key and check three things. The selector must ignore that key. It must still move on the UI down binding, and the pushed arrow must draw at the lower offset only while the UI binding is held. A matching check on the bet and prep screens should confirm that accept fires on the UI accept binding and not on the interact binding.